After the job is reset, the active piece still refers to the subject piece from before the reset, so anything working through it sees stale geometry instead of the fresh plate. A reset should leave the current piece as the newly created subject piece.

The reset routine clears defects and recreates the zonal options, zonal cal block, subject piece and cal block, then sets PieceMode to Plate. It assigns a new SubjectPiece but never touches CurrentPiece, which probably still points at the old object. Code that reads CurrentPiece after a reset would then work on a piece the controller no longer owns. Because PieceMode is forced to Plate, the subject piece is the right target, so I set CurrentPiece and SubjectPiece to the same new instance in one assignment rather than rebuilding CurrentPiece separately.

The shared services are also being reorganised. Utility is now reached as a static class, so this file switches to a using static directive. It also drops the imports for SYTAREX.Services.Exceptions and ZennoRia.OtherSolvers, which it seems no longer to need. I still need to check that the rest of the file compiles without them. A test should reset and assert that CurrentPiece is the same object as SubjectPiece and not the pre-reset instance.